AudioManager carries its own hand-written singleton plumbing (a static instance, duplicate removal in Awake, persistence across scene loads, clearing on destroy) instead of using the project's shared MonoBehaviour singleton base. It also records the background music name and exposes name and pause-state getters that nothing needs. It should use the shared base and drop the unused state, while callers keep using AudioManager.instance unchanged.

Right now AudioManager keeps s_instance itself. In Awake it destroys any later duplicate, otherwise it takes the slot and calls DontDestroyOnLoad, and OnDestroy clears the slot if it still owns it. Other managers probably get this from Utils.MBSingleton, so this copy is duplicated boilerplate that could drift. PlayBkgMusic also stores m_bkgMusicName, but the only reader is the bkgMusicName getter, and isBkgMusicPaused only mirrors m_bkgMusicPaused. I'll derive from Utils.MBSingleton<AudioManager> and keep the static instance property, now returning Get, so call sites don't change. I'll remove both getters and the name field. m_bkgMusicPaused stays, because PlayBkgMusic still resets it and pause and resume rely on it. The same cleanup removes other dead reads, such as the pacBubbleLauncher accessor and the per-bubble ghost-hit count, which becomes a simple set.

Before I remove anything, I still need to check that MBSingleton keeps the same rules: the first instance wins, a later duplicate is destroyed, the object survives scene loads, and the instance is cleared on destroy. Awake and OnDestroy were protected virtual, so I also need to find any subclass that overrides them, and search the project for callers of bkgMusicName and isBkgMusicPaused. A test should pin three things. AudioManager.instance returns the first manager. A second manager from a later scene doesn't replace it. PlayBkgMusic still logs "music: " plus the name.